Alert skin images are found with hard-coded backslash separators, both in the skins folder path and in the per-skin image paths. On systems where the path separator is a forward slash, the skin files and the Default fallback cannot be found, so alerts fail to load their images. Skin lookup should work on any platform.

Right now AlertSkinsPath puts "\MessengerDiscovery 2\Alert Skins\" after the ApplicationData folder. In Alert, SkinFile adds strSkin, a "\", the file name and ".png". If File.Exists says no, it uses "Default\" instead. SkinFileExists builds the same current-skin path with no fallback. On a filesystem that treats backslash as an ordinary character, every one of these paths points to a file that doesn't exist. SkinFileExists then returns false, and SkinFile's Default fallback is never checked, so the later Image.FromFile throws.

Path.Combine or Path.DirectorySeparatorChar would be the most portable choice. The smallest consistent change is to use forward slashes in both AlertSkinsPath and the two Alert helpers, since Windows also accepts "/". AlertSkinsPath has to change with the helpers, or the prefix would still hold backslashes. The doc comment on SkinFile should also show "/name.png". Other places that build paths from AlertSkinsPath probably need the same check. A test should confirm that SkinFile resolves to an existing current-skin file, falls back to Default when that file is missing, and that SkinFileExists returns true only for files in the current skin.